The GSM Tasks synchronisation code for loans (zápůjčky) no longer builds against the current loan model. Several loan properties and enum members it refers to have been renamed or removed. The affected code covers the pickup and delivery tasks, the recurring-maintenance recurrence, the GSM client name and document deletion. Until this is fixed, the project does not compile and no loan is pushed to GSM Tasks.

The code should build again. It should keep producing the same task notes, description, client name and fallback assignee, now expressed through the model's current names.

The GSM Tasks integration builds several strings from a Zapujcka. Task notes are the svoz, navoz or opakovanaUdrzba Poznamka, a space, and the loan's text note, which it reads through TextPoznamky. The task description and the GSM client name are the loan number, then a comma-joined list of row products with quantity and unit, then Popis. Rows in that list are filtered on Stav against RadekZapujckyEnum.Zadano. A fallback assignee, gsmTaskApi.DefaultEventAssign, is set when VariantaVypockuCastky is VariantaVypoctuCastkyZapujckyEnum.SkladTech. The code also uses Guid.Empty when deleting documents and Guid.TryParse on CiziOid when building the recurrence Id.

None of those loan names line up with the model any more. The sibling row files already compare the row's Stav against StavZapujckyStrojeEnum, with members such as Zapůjčeno, Rezervace and Vyúčtováno. So the filter has to use that enum; the member I intend to exclude is Není_zápůjčka. On the pricing variant, the other files now test VariantaVypoctuCastkyZapujckyEnum.Akce where they used to test Akcni_cenik, Nacas or FakturovatMezikritery. I'll use Akce for the fallback-assignee condition in both the svoz and navoz task builders. The loan's note property is now Poznamka, so the three notes concatenations read that instead, keeping the null-conditional operators they already have. The bare Guid references also fail to resolve. Something named Guid is probably in scope in this namespace, though what it is stays unclear. Fully qualifying them as System.Guid removes the ambiguity without touching anything else.

I'm not adding aliases or compatibility shims for the old names. The model has clearly moved on, and other files are being updated to the new names directly. A shim would only hide which meaning is intended. I'm also keeping the description expression duplicated in three places rather than pulling it into a helper. That would be a reasonable cleanup, but it's a separate change from getting the build back.

A few edge cases keep their existing handling. The unit still goes through MJ?.ToString(), so a row without a unit just omits it. Poznamka is read with ?.ToString(), so a missing note adds nothing after the separating space. The recurrence Id still falls back to an empty System.Guid when CiziOid doesn't parse. The document deletion still skips the GSM call when externalKey is empty. The recurrence interval still defaults to 7 days when IntervalVeDnech is 0.

Other files use the same names, and some are already being updated alongside this one. Any remaining references to TextPoznamky, RadekZapujckyEnum or the old variant members elsewhere in the project still need a look. I should also check that Akce and Není_zápůjčka really are the intended meanings for the assignee rule and the row filter, not just names that happen to compile. The assignee choice in particular decides who receives the GSM task.

A test should build a loan with rows in mixed states and check several things. Rows in Není_zápůjčka must be left out of both the task Description and the client Name. The Notes must be the visit's Poznamka followed by the loan's Poznamka. A loan with variant Akce must get DefaultEventAssign as assignee when no driver overrides it. A maintenance recurrence with a non-GUID CiziOid must produce an empty Id.